Three user-state bugs need fixing. A request that refreshes XP and level never notifies its caller when it finishes. Equipping a slammer leaves the old one still marked equipped. Reading an opponent resets the local player's own reward-pack clock instead of the opponent's.

The handler that parses "xp" and "level" from the response takes a callback but never calls it, so callers wait forever. I'll call it once the response is handled, null-guarded, and after the parse block so a failed response still releases the caller. In the equip path, the success branch sets the new SlammerID and marks that entry Equipped. It never touches the entry the old SlammerID points to, so two slammers end up Equipped. I'll look up the previous ID with TryGetValue before overwriting SlammerID and set that entry to Available. TryGetValue covers the case where no earlier entry exists, such as a zero ID.

In the GetOpponent success branch, `this.LastRewardPacksData.LocalTime` is an ownership slip. The stamp belongs on the opponent object that gets passed to the callback. Tests should check that an earlier slammer reads Available after a new equip. They should also check that reading an opponent leaves the host's LocalTime unchanged while the opponent's LocalTime advances.